The test project carries several private copies of the same "wait until a condition holds" helper: one on the model rig, one on the config device helper, one in the transport tests, and a message-pumping variant in a UI test. They differ quietly in default timeout, poll interval and whether they pump WinForms messages, and some files borrow them from unrelated test classes through static imports. Waits should come from one shared helper in the fakes, with the pumping and non-pumping kinds clearly distinct. No test should lose timeout headroom it relies on today.

Today this model test file gets WaitFor through the static import of ModelRig. That copy polls every 20 ms and defaults to 5000 ms. Other copies behave differently. DeviceModelTransportTests has an internal WaitFor that defaults to 3000 ms and sleeps 10 ms, and another core test file reaches into that class just to use it. The config helper's WaitFor defaults to 3000 ms and pumps messages between checks. A UI test has its own private Pump that calls Application.DoEvents and defaults to 5000 ms. Which helper a test gets depends on which class it imports statically, so the same name means different things in different files.

I'm putting one static Wait class in the Fakes namespace. It has WaitFor, which only polls, and Pump, which runs Application.DoEvents before each check. Both share one loop and both default to 3000 ms. I could have kept ModelRig's copy and pointed everyone at it, but that ties unrelated test areas to a model helper, and it doesn't give the form tests the pumping they need. A flag parameter would let callers get it wrong silently. Two named entry points make the difference obvious at the call site.

The shared default is 3000 ms, so any caller that used to inherit 5000 ms would quietly get less time. In this file every WaitFor call came from ModelRig, so each one now passes 5000 explicitly. The search tests that used ModelRig's copy need the same treatment, and so do the UI test's Pump calls. The config tests used a WaitFor that pumped messages. Their form-driven waits, on configurator.Baud.Text and form.IsDisposed, have to become Pump calls, or the UI would never update while the test polls. That old helper also checked the condition before pumping, and the new loop pumps first; either order is fine for these checks. The poll interval becomes 10 ms everywhere. That is slightly faster than ModelRig's old 20 ms and slower than the UI Pump's old 5 ms, and neither should matter for correctness.

The old helpers have to go from ModelRig, the config device helper, DeviceModelTransportTests and the UI test. Otherwise two static imports bring in two WaitFor methods and the calls become ambiguous. Every file that used them needs the new using static for Wait, including the MagCal tests, which probably call WaitFor through their own rig. The check here is simply that these device-data assertions still pass with the same 5000 ms timeouts.